When a gateway data exchange dies on an error, for example when the database can't be reached, the view model still reports a normal "END" as if the exchange succeeded. The user sees no sign that it was cut short. The failure should show up in the exchange status as an interruption that carries the error text, and the exchange should then be closed out.

Today the worker's RunWorkerCompleted always passes "END" to DataExchangeCompleted and never checks e.Error, so ExchangeFinished in the view model cannot tell a clean finish from a crash. The manager is being changed to pass the inner exception message instead of "END" when e.Error is set. ExchangeFinished then has to react to any message that isn't "END". I want it to raise an "Error" status, "Prekid razmene", with the message as Parameters. It should follow that with a synthetic "END", "Kraj razmene", because the client never reached its own END and whatever listens for END would otherwise never close the exchange.

I put these status events before the IsExchangeFinished check on purpose. They should fire whether or not that flag is already set, so the interruption is never swallowed. ExchangeFinished is also called directly when certificate selection fails. Whatever message those callers pass, a non-"END" value will now produce these events, so those call sites still need a look. The gateway side gets a matching error event in ExchangeCompleted. A test should pin down that when ExchangeData throws, DataExchangeCompleted receives that exception's message and not "END".